GetInputOutputIdsAsXmlForDoc takes an exportOptions argument that it apparently does not need for collecting input/output ids during document export. The signature should carry only what the method uses, so callers stay simpler and the method's dependencies are clear.

In the document-processing branch, the node calls GetInputOutputIdsAsXmlForDoc on InputVariables and then on OutputVariables, passing exportOptions to each, and follows each call with UpdateVariableIdsForDoc, which also takes exportOptions. The comment says these calls run before the loop, so any change they make to the variables or their ids shows up in what is written. My reading is that gathering the ids does not depend on export options at all. The parameter probably survives from an earlier design and now only suggests a dependency that does not exist. I still need to open the method body and confirm it never reads the parameter before I drop it.

I am dropping the argument at both call sites and leaving UpdateVariableIdsForDoc alone, since it is the step that presumably acts on the options. The method's declaration has to change to match, and so does any override or other caller elsewhere in the project, which I still need to search for. Behaviour should not change. A test should check that the document output for inputs and outputs is the same as before, including the ids written for each.